When the editable text control's content comes from a data binding, pressing Esc does not restore the value the user started with. It usually reverts to an empty or stale value instead. Esc should restore the text the control actually showed once binding finished, so cancelling an edit works as expected.

Right now OnInitialized copies this.Text into _strOriginalValue straight away, then calls Focus() and selects the text. Esc restores from that field. The trouble is that OnInitialized runs before bindings on Text have necessarily pushed their value. For a bound control the captured value is probably empty, which is the field's default. Cancelling then wipes the user's data instead of reverting it.

I'll keep the capture in OnInitialized but defer it with Dispatcher.BeginInvoke at DispatcherPriority.Loaded. By the time the lambda runs, bindings have resolved. That needs the System.Windows.Threading using. I'd rather do this than move the logic into a Loaded handler, because the change stays small and inside the existing override. One edge case: if Esc is pressed before the deferred capture runs, the original value is still empty. A test should bind Text to a source value, let the dispatcher process, edit the text, press Esc, and assert the bound value comes back.